On Linux, when the port is given as a device path such as /dev/ttyUSB0, serial communication misbehaves. The line is not put into raw mode, so the terminal driver can hold input back and echo it. Bytes that were read can reappear in the next write. Reads ignore the configured timeout and can block forever. A BtTimeout of zero makes the port keep closing and reopening. Commands queued before the port stops are still there when it starts again. Device-path ports should behave like a normal serial port: raw 8N1, no echo, honouring the read timeout, and with no stale traffic.

When the port string starts with '/', the code runs RunStty with 38400, and stty gets only the speed plus cs8 -cstopb -parenb. It does not disable canonical mode or echo, so the tty line discipline still treats the device as a terminal. Reads may wait for a line end, and incoming bytes can be echoed back to the device. No VMIN or VTIME is set either, so a read waits indefinitely. The only way out is the watchdog, which closes and reopens the port once WineTime reaches BtTimeout. The FileStream is opened with the default buffer. Mono probably uses one buffer for both reads and writes, which would explain read bytes going back out with the next write.

I'll add raw and -echo to the stty arguments and pass the port's timeOut through to RunStty. stty counts time in tenths of a second, so I'll convert milliseconds by rounding up with (timeOut + 99) / 100 and clamp the result to 1..255. That way a small timeout never becomes 0 and a large one never goes past stty's limit. For a timeout of zero or less, I'll use min 1 time 0 so a read blocks until one byte arrives. The new parameter defaults to 0 so other callers keep working. The FileStream gets a buffer size of 1, which turns buffering off in practice. That is simpler than splitting the device into separate read and write streams.

With BtTimeout at 0, the condition WineTime >= BtTimeout is true on every tick, so the watchdog would reopen the port constantly. I'll guard it with BtTimeout > 0. A zero BtTimeout then means "never fire", which matches a read that blocks forever. When the communication loop ends I'll also clear comQueue, so leftover commands are not sent after a restart. I still need to check that Clamp exists as an int extension. I also need to check how callers handle ReadByte returning -1, since with min 0 a timed-out read returns no data instead of blocking.

A test should pin down the stty argument string for a few timeouts: 0, a value under 100 ms, a value that needs rounding up, and one large enough to hit the 255 clamp. It should also check that the watchdog does not reopen the port when BtTimeout is 0, and that the queue is empty after the loop stops.